Nothing checks what the app does when the printer is slow to save. If the printer takes longer than the app's 4 s wait to answer a save, the user should be told the send failed after that wait, not left stuck. The later success should still be reported when it arrives. I want a test that pins this down.

Right now this test reads, changes, saves and re-reads NetName, then restarts. It never exercises a printer that answers the save command late. The easiest seam is the simulated printer's `Log`. I can give it a writer that sleeps 6 s when it sees "received: *MXW". That holds the printer's thread before it replies, probably without touching the fake printer itself. Adding a delay setting to the printer would also work, but a throwaway `StringWriter` subclass keeps the change inside the test. The subclass drops every other log line, so afterwards I restore `printer.Log` to `TextWriter.Synchronized(printerLog)` before `Restart()`.

The test clears `program.Messages` and times the apply click with a stopwatch. It asserts that the elapsed time is between 3500 and 5500 ms, which holds the 4 s wait with some slack. It then asserts that a "Failed to send" message appears. The late "Applied Successfully" probably comes from another thread, so the check takes a lock on `program.Messages`. It also waits up to 5000 ms through `UI.WaitFor`. That covers the rest of the 6 s sleep.